The transpiler patches for the Nutcracker use names that say nothing about their purpose. The two reload patches are called ReloadPatch_1 and ReloadPatch_2, so you cannot tell which one handles the client RPC and which one handles the reload coroutine. Locals such as a branch label called `t`, and coroutine type variables called `DeclareType` and `meth`, are just as vague. A comment also points readers to one of these numbered classes. I want names that describe what each piece targets or does, with behaviour unchanged, so the index-based IL edits are easier to follow and maintain.

Today HitPatch's transpiler defines a label named `t`. It removes six instructions at index 11 and inserts a call to StateCheck. It then adds a Brfalse_S to `t`, and attaches `t` to a nop inserted at index 28, so a false result skips the hit logic. Further down, ReloadPatch_1 targets ReloadGunClientRpc and swaps the instruction at index 58 for a call to its GetGunShell. ReloadPatch_2 resolves its target through AccessTools.FirstInner on a nested type whose name contains "ReloadGun". It stores that type in a local named `DeclareType`, returns its MoveNext, and replaces indices 30, 48 and 71 with calls for the start, main and end reload times. The AimGun patch in the other file does the same lookup into a local called `meth`, even though that value is a type and not a method.

Nothing here misbehaves. The problem is readability. The numeric suffixes hide the one real difference between the two reload classes: one patches the RPC, the other patches the coroutine state machine. The GrabPatch comment says grabbing and reloading share a capacity through ReloadPatch_1, so the reader has to open that class to learn which reload path is meant. A label called `t` is also easy to confuse with the lambda parameter `t` in the FirstInner predicates. Those are different methods, so the compiler has no conflict, but a human reader does.

I will name each reload class after the member it patches, one for the RPC and one for ReloadGun. The label becomes a name that says it marks the point where the hit is skipped. Both FirstInner results become a name that says they hold the coroutine type, and I will use the same name in both files so the two lookups read alike. I considered two alternatives. One is to keep the names and add comments. The other is to merge the two reload classes into one. Comments do not fix the name at the call sites. Merging would put two different target methods, and two separate sets of instruction indices, behind one class. Harmony expects one target per annotated class unless the patch is restructured, and that is more risk than a naming cleanup deserves.

Each class passes itself through typeof into AccessTools.Method when it builds its call instructions. Those typeof references have to follow the rename, or the code will not compile. The method names go through nameof, so they stay tied to the code and are unaffected. The GrabPatch comment is plain text, which the compiler does not check, so I will rewrite it by hand to name the renamed RPC class.

Probably the patches are applied through attribute discovery, so class names do not matter at runtime. I still need to search the project for any direct use of ReloadPatch_1 or ReloadPatch_2 by name, such as an explicit harmony.Patch call, a harmony ID or log text, and update it. A rename of a local or a label makes no difference to the emitted IL, so the indices 11, 12, 25 and 28, and the brfalse short-branch range, stay exactly as they are.

A test should confirm that every patch still applies. The transpiled HitPatch should still skip the hit when StateCheck returns false and still pass damage through DamageCheck. Shell capacity on grab and on the RPC reload should still come from the GunShell config. The three reload timings should still follow their config values. The point of the test is that the renamed code produces the same instruction list as before.